The loop in ScaleChildren that multiplies each child's local scale by scaleV uses the one-letter names `f` and `v`, which makes it hard to read at a glance. It should use descriptive variable names and behave exactly as it does now.

Right now, for each child transform, the method reads localScale.x and multiplies it by scaleV. It copies localScale into a Vector3, sets the x component, and writes the vector back. It then repeats those steps for y and z. The temporaries are called `f` and `v`, and nothing about those names says what they hold. I'm renaming them to `scaled` for the multiplied component and `scale` for the working copy of localScale. It's a pure rename: the same reads, the same multiplication by scaleV, and the same three write-backs stay in the same order.

I could collapse all of this into a single multiplication of the vector, and the code nearly invites that. I'm leaving it for now so this step changes no behaviour and stays easy to review. Because these are locals, nothing outside the method depends on the names. A check only needs to confirm that each child's localScale still ends up multiplied by scaleV on every axis.